The application's Chromium embedding is started and stopped through a CEF application instance that App creates and owns itself. Browser setup should follow the shared loader's setup-and-ensure-initialized lifecycle, with matching unload on exit, so App no longer holds CEF state.

Right now App keeps a private cefApplication field. InitCef builds a CefApp from a new CefAppSettings and then calls Load and Run on it. OnExit calls cefApplication?.Shutdown() after disposing the view model and the instance mutex. That makes App the owner of the CEF lifetime. The null-conditional shutdown also hides the case where InitCef never ran. I want initialization to go through the static CefLoader: Setup with the settings, then EnsureInitialized. I expect that to be idempotent, so other code that needs the browser can call it without App handing out an instance. That expectation still needs checking against CefLoader itself.

Once the field is gone, OnExit calls CefLoader.Unload() at the same point in the shutdown order. One thing to confirm is how Unload behaves when InitCef never ran, since the old null check covered that path. A test should pin down three things: Setup comes before EnsureInitialized, exit unloads exactly once, and exit does not throw when CEF was never initialized.